Three problems in the main window's tree and run handling. First, removing a connected instrument from the tree leaves its link open, and the tree is left without a usable selection. Second, when Connect fails, the user gets no feedback beyond the instrument still showing as disconnected, even when the instrument knows why it failed. Third, an action's Repeat count is ignored during a run, so it runs only once. Repeat should be honoured, and pressing Stop should still end the repeats early.

The remove handler takes the selected node and its parent's STreeNode. It takes the node out of the parent's Nodes, the parent control's actions and the project's InstrumentList, then removes the tree node. Nothing closes the instrument's link first. So a connected LabInstrument drops out of the project while still connected, and nothing can reach it to disconnect it later. I'll keep the parent TreeNode in a local variable before removing anything. If the node's action is a LabInstrument and IsConnected() is true, I call Disconnect(). At the end I select the parent, which gives the menus and UpdateUIStates a valid node to work from.

For Connect, the handler throws away the result of SelectedInstrument.Connect(). I'll clear the instrument's ErrorMessage first, so a message from an earlier attempt can't show up again. If Connect returns false and ErrorMessage is set, I show it in a MessageBox titled "Connect". A failure with no message stays silent rather than showing an empty box. UpdateUIStates still runs in both cases.

In runner_DoWork, each action's ThreadStart calls GeneralRun and AfterRun exactly once. I'll wrap that pair in a loop that runs up to action.Repeat times and checks runner.CancellationPending before each pass, so Stop also ends the remaining repeats. The sync and sequential branches both use the same ThreadStart, so both pick this up. Repeat of zero or less now means the action does not run at all; I should check what values Repeat can hold. Tests should cover these cases: removing a connected EC301 leaves it disconnected; a CV with Repeat above one produces that many runs; a failed connect shows its message box.